The test project starts the scoreboard in several different ways. The dialog tests put together a partial scoreboard by hand through reflection. They call a few of its set-up methods and keep options under a throw-away registry key. Other test classes each have their own start-up, waiting and key-clearing code. So the dialog tests run against a scoreboard that real start-up never produces, and the same helper code is copied from class to class. I want every test to run on the program as it really starts, through one shared way of starting it and answering its dialogs.

The dialog tests build their scoreboard in `WithScoreboard`. It creates a `BasketballScoreboardPro` and sets `m_oScoreboardItems`, `m_oOptions`, `m_oInteractiveOptions` and `m_oInteractiveOptionsStorage` by reflection. That storage points at a GUID key under `Software\Basketball_Scoreboard_Pro.Tests`. It then invokes `InitializeClocks`, `InitializeNumbers` and `InitializeTeams`, and calls `Update` on three dependent values. The comment says this is meant to match what start-up does. In practice it is a hand-kept copy of part of start-up: if start-up gains a step, or reorders one, these tests go on passing against something the user never gets. The same file also has its own `WhenShown` timer helper. The licensed-features and options-dialog tests have their own start-up and scoreboard builders as well.

A shared helper now starts the program as Main does. Its `Run` clears the program's real key and saves options with the intro off, no close confirmation and the first run marked done. It then runs the test body on the message loop once the control screen shows, and clears the key afterwards. I will move the dialog tests onto it by replacing each `WithScoreboard(...)` with `TestProgram.Run(null, ...)`, and each local `WhenShown` with the shared one. I pass null for the options because these tests set what they need in the body, for example `PlayerFoulsToFoulOut`, through the live `TheScoreboard.Options`. I drop `WithScoreboard` and `WhenShown`, along with the usings that only they needed: `System.Collections.Generic`, `System.Linq` and `Microsoft.Win32`. `PRIVATE` stays because the grid test still reaches `ProcessDialogKey` through it.

I considered keeping `WithScoreboard` and only adding the missing initialisation calls. That keeps the reflection list that caused the drift in the first place. Running the real `MainCore` path costs some start-up time per test, but it means one place to maintain and a scoreboard that is genuinely the program's.

The dialog-answering helper needs a closer look to confirm it behaves as the local one did. The local version polls open forms every 100 ms and runs the action once on the first visible match. It closes any new form that then stays visible, so a fault fails the test instead of hanging it, and it returns a disposable so the `using` blocks stop it. The shared one should keep that contract, because `frmChoosePlayer` and the message boxes are raised inside modal loops that are themselves nested in the program's own loop tick. The first test, which only builds a form and a roster, used `WhenShown` but never `WithScoreboard`, so it changes only in where the helper lives.

Two new risks come with this. First, the tests now write to the program's real key rather than a unique one. Any test classes that run in parallel would clear each other's options mid-run, so I still need to check how the test collections are set up. Second, the runner has a ten-second limit and rethrows a fault from the step. An assertion that fails inside a test body should therefore still surface as that assertion, not as a timeout.

After the move, the existing assertions should hold unchanged. A team foul with a chosen player reaches the team, the player and the display, and the player fouls out at the limit. The choose-player dialog offers a roster entry, or all players when none is listed. The correction screen sets values and player fouls. A non-numeric foul count brings the grid's message. The player-fouls screen shows and sets the displayed player. If any of these now fails, that points to a real difference between true start-up and the hand-built scoreboard, which is exactly what the tests should catch.